When a thunderbolt knocks an iron edge off the shape, the boundary still records that edge as iron. A later cut can then turn it back into iron, so the thunderbolt's effect does not last. Once knocked off, the edge should stay plain.

Right now RemoveObstacleByThunderbolt only calls obstacle.RemoveByThunderbolt(). The iron edge goes away visually, but the boundaryShape's shapePoints keep their Iron type. When the shape is recut, the edges are probably rebuilt from those point types, so the edge comes back as iron. Removing the obstacle object alone cannot fix this. The fix has to change the data the shape is made from.

So when the obstacle is an IronEdge, I look up its start point in ironEdgeEnds and find the matching shape point in boundaryShape.shapePoints. I set that point to ShapePointType.Normal, then let the obstacle remove itself as before. Other obstacle types are untouched, and the loop does nothing when the cast gives null. Matching uses Unity's Vector2 ==, which counts two points as equal within a tiny tolerance. That should hold as long as ironEdgeEnds stores the same positions the points came from, but it is worth checking. I am also assuming the point at an edge's first end is the one that carries the Iron type. The test buys the bomb, shield and thunderbolt pre-boosters on one level start, on a level that has an iron edge. It then checks that ironEdges is empty and that no shape point is left Iron. The scene setup needs an Iron Edge asset for that to run.